In the button component, the private helper that runs on every state change still carries a name about applying sprites. It probably adjusts the button's look per state in some other way now, likely its scale. Rename it to describe that, with no change in behaviour.

In clButton, the helper mApplySprites switches on pControl.pState. It is called in three places: when the state becomes Down before mOnEventDown fires, when it goes from Down to Up before mOnEventUp fires, and when the state is set to Null. The body probably no longer swaps sprites and instead applies a scale for each state, so the name misleads anyone reading the call sites. I'll confirm that against the switch body before renaming. The fix is a plain rename to a name that covers both the state and the scale, with every call site updated in the same edit.

I'm keeping the method's logic, call order and the events around it exactly as they are. I'm not splitting it into separate per-state methods or adding a parameter, because the need is only naming. The method is private, so no other file should reference it, but a quick search for the old name is still worth doing. No new test is needed beyond the project still compiling. Any existing check should still see the same visual result for Down, Up and Null.